The inventory manager is hard to read and review. Nearly every method uses a throwaway local or parameter called `num` (and in one place `num2`) whether it holds coins earned in a run, an ad reward, a HUD total, a token balance, a crate count or a purchase amount. The same name meaning different things makes the coin-doubling, crate-pack and HUD code easy to misread and risky to change. Please give these values names that say what they hold, with no change at all to behaviour, saved values or on-screen text.

The class banks run coins, formats the coin and drink header text, adds coins, drinks and gems directly, pays out ad rewards, spends endless tokens, stores crates and packs, and totals crates. Almost every one of these methods calls its working value `num`. In the run-coin banking it is the truncated run total, which may then be doubled. In the HUD updaters it is banked plus pending. In `AddCoins`, `AddDrinks`, `AddGems` and `AddCratesOrPacks` it is the incoming amount. In the ad reward methods it is the payout, in the token method it is the current check balance, and in `GetTotalCrates` it is a running sum. `AddCratesOrPacks` adds `num2` for the pack size that goes into `PurchasedCrates`, right beside `num` for the count added to the save. None of this is wrong, but the reader has to work out the meaning again in each method.

The need is clarity, not a fix. I want each name to say what the value is where it lives: `earnedCoins` for the banked run coins, `shownCoins` and `shownDrinks` for the header totals, `amount` for incoming parameters, `rewardCoins` and `rewardDrinks` for ad payouts, `checks` for the token balance, `purchasedCrates` for the pack-size contribution, and `total` in the crate sum. The `num`/`num2` pair in `AddCratesOrPacks` matters most, because the two values feed different save fields and are easy to swap.

I will keep this to renaming only. The code has other oddities I could tidy while I'm here: the `(int)(float)runCoins` cast, the `(object)stringBuilder` cast before `ToString`, and the repeated `GetRespinCost()` calls in the reward switch. Mixing those in would make the change harder to check as behaviour-neutral, so every expression stays as it is and only identifiers change. The comments next to these lines already describe behaviour in terms of the values, not the names, so they can stay as written.

The rename is risky in one place. Changing parameter names on public methods (`AddCoins`, `AddDrinks`, `AddGems`, `AddCratesOrPacks`) breaks any caller that passes the argument by name, such as `num:`. Positional callers are fine. I still need to search the project for named-argument uses of these methods before I finish. Locals are private to their methods, so they carry no such risk. In the doubled-coin branch the label divides `earnedCoins` by 2 after the doubling, so the text still shows the pre-double figure. The rename has to apply to every use in that method so the doubled value and the halved label stay linked.

Beyond the named-argument check, nothing else needs to change. Serialized save fields such as `EarnedCoins`, `Coins`, `EndlessChecks` and `PurchasedCrates` keep their names, because only local and parameter identifiers are touched.

Tests should show that behaviour is unchanged. With doubling on, banking 15 run coins should add 30 to coins and `EarnedCoins` and label the unlock "+15 X2!". Without doubling, the label is "+15!", and a second call banks nothing. The coin header should print a total below 10 as a plain number and 1234 as "1,234". An ad reward at a respin cost of 50 should give 800 for the XXXLARGE type. Spending tokens should return false and leave the balance alone when checks are below cost. `AddCratesOrPacks` should raise `PurchasedCrates` by the shop pack size for pack types only. `GetTotalCrates` should equal the single crates plus each pack count times its pack size.